When this custom XPath function finds no matching attribute, it returns an empty node instead of an empty sequence. Formula assertions that test for absence, or count results, then get the wrong answer. A no-match call should yield an empty sequence.

Today Call starts finalNode as new XdmNode(null) and returns it unchanged when nothing in the attribute axis of the first argument matches. So a call that should find nothing still hands back one item, an XdmNode wrapping null. Callers using empty(), count() or exists() see a value that is not there. Downstream code may also trip on a node with no underlying content. When no arguments are passed, the method already returns XdmEmptySequence.Instance. Only the matched-but-nothing path is inconsistent.

I'll make finalNode a nullable XdmNode that starts as null. The return becomes finalNode ?? XdmEmptySequence.Instance, with a cast to XdmValue so both sides of the coalesce share a type. The matching loop stays as it is. A test should call the function with a node that has no matching attribute and assert an empty sequence. It should also confirm a matching attribute still comes back as a node.